Tests need to build the same exploding objects that the level scenes contain, namely cars, bombs, balloons, birds and planes. Today those builders are private to the scene-building class, so tests would have to copy the construction logic and could quietly drift from the real levels.

In the Scenes class, Car, Bomb, Balloon, Bird and Plane are private static helpers. Each one calls Exploding with an exploded-component type and a name. Balloon also sets its first child's Rigidbody to kinematic. Bird adds a Wings object with an Animation. Plane does its own setup on the body child. Tests that want to place extra exploding objects into a scene can't reach these helpers. Duplicating them would mean the tests check objects shaped differently from the ones the levels actually hold.

The simplest fix is to make these five helpers public and leave their bodies unchanged. I'll add a doc comment saying they build the objects the level scenes hold and that tests add more. I'm not exposing the generic Exploding builder, because tests should get exactly the configured variants, such as the kinematic balloon and the winged bird, rather than reassembling them. Nothing else in the file has to change. A test should create each object through these methods and check that its exploded component and child setup match what a level contains.